The game server supervisor is being restructured so that its construction lives in one place with explicit fields, and its other partial files refer to those fields instead of a bare `paths` value. The part that handles update handoffs, process-identity checks, signed game removal and executable matching still refers to `paths`, which no longer resolves once construction moves. It also carries using directives it does not need. This part should build against the new structure, with no change to how portable-root paths are compared, how executables are resolved, or how stale identities are rejected.

This part of `GameServerSupervisor` reads the portable root in five places through a bare `paths`. It uses it to check that a recorded status and its durable identity both carry a `PortableRootPath` equal to `paths.RootDirectory`, and to reject a status whose normalised portable root differs. It also resolves the signed package's managed and auxiliary executables with `paths.ResolveRootRelative` before building the case-insensitive set for removal. Finally it passes the paths object to `ProfileResolution.ResolveExecutable` when it compares a status executable with the profile's executable. `paths` is probably a parameter captured by the class declaration itself. Another partial file also calls `dyd.GetAsync`, an unclear name that is being replaced with `_profiles`.

The constructor is moving into its own partial file, which takes `paths` as an ordinary parameter and stores it in `_paths`. From then on `paths` is out of scope everywhere else, so each of these references has to read `_paths` instead. I could bring back a class-level capture of the parameter, but that would leave two ways to reach the same object. It would also go against the explicit constructor, which already assigns all the other dependencies to fields. Using the field keeps every partial file consistent with that constructor.

The change has to be purely mechanical. Every comparison keeps `StringComparison.OrdinalIgnoreCase`. The `TrimEndingDirectorySeparator` and `GetFullPath` normalisation before the root comparison stays as it is. The `InvalidDataException` message for a mismatched durable identity does not change, and the null check on `status.PortableRootPath` still lets a missing root through to the later checks. While I am here I will drop `Peldedex.Core.Validation` and `Peldedex.Service.Runtime`, which I expect this file no longer needs. I need to confirm that the build stays clean after dropping them rather than assume it. The other partial files need the same treatment, replacing `paths`-style and `dyd` references with the matching fields and pruning stale usings.

Tests should pin down that behaviour is unchanged. An update handoff whose recorded or durable portable root differs from the configured root must still throw. A status whose portable root differs only by a trailing separator or by letter case must still be accepted. Removal must still resolve manifest-relative executables under the configured root. The executable-match check must still compare full paths case-insensitively against the profile's resolved executable.